Handing in an item quest from town (for example the bread quest) opens the quest win panel with no level running. That flow currently throws or shows wrong rewards, because the panel still reads level coin and food and sets up the level ad bonus. The panel should show only the quest's own rewards, and the town hand-in should finish cleanly.

Today UIQuestWinPanel always asks LevelManager for GetLevelCoin and GetLevelFood. It adds the level coin to info.RewardCoin, shows eggs for level food, and then reads the LevelAdBonusChance and LevelAdBonusRate settings before scheduling the star animations. When the panel opens from town, showRes is false and no level is running, so those level reads are meaningless and probably fail. That would also stop the stars from ever being invoked. I will read the level values once, as zero when showRes is false, and use those locals everywhere. I will start ShowStar1, ShowStar2 and ShowStar3 before the ad-bonus setup and return early when there is no level. That keeps the stars for both paths and skips only what needs a level. I prefer this to guarding each LevelManager call separately.

The town panel test should confirm that no exception is logged. It should also pin the QuestWinPanel RewardText1 to exactly the bread quest's RewardCoin, with nothing added from a level. The saved coins, food and product list checks stay as they are.